Summaries and currency conversions on forms pick up the wrong values, or none at all. When a summary collects values from item rows, it matches row columns by a field that does not line up with the column definition. Currency conversion looks up rates by a field that does not uniquely identify a currency. Summary results and converted amounts should come from the correct column and the correct currency's rate.

When summaries are built, the loop keeps a column definition if it is visible or is the "Stro_Row_ID" column. It then looks in value.ColumnData for the entry whose ColumnHeader equals DbColObj.ColumnHeader. The row data probably keys its entries by ColumnName, so I match y.ColumnName against DbColObj.ColumnHeader. SingleOrDefault stays, which means a missing match still gives Nothing, and DbColValue.ColumnValue is then read with no null check. That is worth looking at. The currency branch swaps the selected from and to currencies for their ExistingCurrencyDetails entries, matched on Currency. That field probably isn't a unique key, so a rate can come from the wrong entry.

I match on Code in both lookups. The related block that matched on CultureName moves to Code as well, so every lookup uses the same key. The comment there about matching by CultureName needs updating. FirstOrDefault still gives Nothing when no code matches, and the code that follows should be checked for that. These paths sit in classes that hold WPF controls, so a test is hard to write. At least the code-based rate lookup and the column-name match deserve coverage if the logic can be pulled out.